On the login screen the realm panel shows every realm as one block of text, so the player has no way to pick one. Character login always goes to the realm the account last logged into, whatever the player wants. Each realm should appear as its own clickable entry, with realms under maintenance still marked " [维护]". Clicking an entry should make it the current realm, update the current-realm label, and send the next character login there. Until the player clicks, the last-logged-into realm should stay the default. Without this, a player can never move to another realm.

Right now `LorronexDistrict.Update` joins the realm names into one string with "\n" and puts it in the `gServerList` UILabel. When `UpDateFlag` is set it shows `PreLoginServerReaml` in `gCurServer`. The character-login request also sends `PreLoginServerReaml` as the realm. Nothing ever uses `SelRealmIndex` for the realm, so setting it does nothing. The real gap is the missing selection state, not the label.

I'll change `gServerList` into a container GameObject. For each realm I copy a template entry into it with `NGUITools.AddChild`, name the copy after the realm so tests can click it by name, set its UILabel text, and add a `UIEventListener` onClick handler. I could capture the index in a lambda for each entry. Capturing the `for` loop variable is error-prone, though, so the handler finds the clicked entry's position among `gServerList`'s children, stores it in `SelRealmIndex`, and sets `UpDateFlag`. This only works if the children are in realm-list order and nothing else sits under the container, so the template must live outside `gServerList`. The display code now bounds-checks and shows `SelRealmIndex` instead of the previous realm.

Two other places have to change. The server-list request should seed `SelRealmIndex` from `ret.PreLoginServerReaml` so the default still holds. The character login should send `SelRealmIndex`. The login test should check each entry's text in order, including the " [维护]" suffix, and that `CurServer` starts on 龙腾一区. That test also exercises the loading bar's slider during login. The start-game test should click 龙腾二区, see the label change and the maintenance tip, stay on "login", then click 龙腾一区 and reach A001_zhucheng.